Several doc comments in the TeeChart interop interfaces say "in this file" or "declared above" when they mean other interfaces of the library. Once the interfaces sit in separate files, those phrases no longer match the layout and mislead readers. The wording should describe these relationships without assuming file placement.

The summary above the member that follows DrawStyle (DispId 0x651) says DispIds 0xc9 and 0xca "also appear on unrelated interfaces in this file". That only holds if many interfaces share one source file. Sibling comments have the same habit. One says "the same as the other interfaces in this file". One says Callout returns "the IAnnotationCallout declared above". One says DispIds 201 and 202 should not "follow the numbering in this file". The cause is the same each time: the comments describe layout when they should describe the library's type information.

The fix is a wording change only. "In this file" becomes "of the library", "declared above" is dropped, and the numbering remark refers to the surrounding members. The DispId values, the GUIDs and the attributes all stay as they are, because the explanation for keeping the repeated ids is still correct. No test applies. I still need to search the other interface files for leftover "this file" or "above" phrasing.